Several row view models that wrap entities each sit in one long file. The plain pass-through properties are mixed in with the members that carry real behaviour: the handler delegates, the selection and basket flags, the quantity-change hook, the validation rules and cleanup. This makes that behaviour hard to find, review and test. Examples are the spare-part search row, the postponement rows and the goods receipt line. I want each of these classes split across separate source parts so the behaviour-bearing members can be kept and maintained on their own. Nothing that callers or the UI see should change.

Today SearchWMSparePartResponseViewModel is one class deriving from BaseEntityWrapper<SearchWMSparePartResponse>. In the same body it holds the public delegate fields SelectionChanged and RequestedQuantityChanged and the entity-backed quantity properties ROB, TotalAllocatedQty, PendingOrderQty and RequestedOrderQty. Only RequestedOrderQty calls OnRequestedOrderQtyChanged, and only on a real change. The body also holds VivCritical, the backing fields _isSelected and _isAddToPurchaseBasket, OnIsSelectedChanged, which forces IsSelected back to false with a second notification, and RaiseRequestedQuantityChanged. Last come CreateValidations with its basket-dependent quantity and remark rules, and a Cleanup override that nulls both delegates before calling base.Cleanup.

The problem is structure, not behaviour. These members are scattered among many identical get/set wrappers, so the rules that matter are buried. I want the class declared partial and these members moved into their own part. What stays in this part is the rest of the pass-through properties, IsSelected, IsAddToPurchaseBasket and the remark hook, and they keep referring to _isSelected, _isAddToPurchaseBasket and RaiseRequestedQuantityChanged. So those members must live in another part of the same class. The namespace must match exactly, or the build breaks. The same split applies to PostponeWODetailViewModel, PostponementDetailViewModel and GoodReceiptDetailResponseViewModel.

I could carve the behaviour out into a helper class or a base class in between. That would change the type hierarchy and how callers reach SelectionChanged and RequestedQuantityChanged, and it risks altering what the validation lambdas capture. A partial class keeps one type, one set of private fields and the same public surface. Nothing that binds to these properties or assigns the delegates notices.

Edge cases are mostly about compilation and keeping the move exact. Every part needs the partial modifier. The base class can stay on this declaration but must not conflict if it is repeated. No member may end up defined twice or dropped. The now-empty Events and Validations region markers are harmless. I must keep the quirks as they are: the delegates stay plain fields that replace earlier handlers rather than events that add to them, and IsSelected still always reads false after being set true. The validation messages keep their exact wording, including the missing full stop in "Remarks cannot be blank". A null RequestedOrderQty with a blank remark is still accepted. Setters still do nothing when Entity is null.

Other things to check: the other part needs the same usings the moved code relies on. The project file may list sources explicitly, so it probably has to include the new parts. Any designer or serializer that reflects over these types should be checked, though a partial split does not change the compiled type. The goods receipt model moves many private fields, such as _onSelect, _vesselId and the warehouse quantities. Each one must reappear exactly once in its other part.

Tests should pin the unchanged behaviour. Setting RequestedOrderQty to a new value marks the row dirty and fires RequestedQuantityChanged, and setting the same value does not fire it. Setting IsSelected to true leaves it false. Cleanup leaves both delegates null and still runs base cleanup. For a row flagged for the basket, a remark with no quantity gives "Order quantity cannot be blank.", a quantity of 0 or -3 gives "Order quantity should be greater than zero.", and a quantity with a blank remark also gives the remark error. Setters on a row with no entity change nothing.